Restoring a backup currently does not check which program version created the archive. A user can load an archive from an older or newer release over the current database. The database structure may not match that release, so a restore like this can leave the data broken. Restores should be allowed only for archives made by the same program version. Archives with a different version, or with no version at all, should be refused.

Right now the restore test builds a DlgUnzipViewModel over a fresh BackupHelper, sets BackupPath to the archive and answers every question with Yes. Nothing looks at where the archive came from. The archive's description text, which UnzipWrapper exposes as Description, is probably the natural place to record and read the version. A description like "Datensicherung vom 01.01.2020\nArchivversion: 20.01.01" suggests a version line written when the backup is made. I'll put the decision in BackupHelper as IsRestoreAllowed(description) so the dialog and the tests share one rule. I'll also have the helper expose the description it writes for new archives as ArchiveDescription, so the round trip can be checked directly. Doing the check in the helper rather than inside the view model keeps it testable without the UI.

Edge cases: a description with no version line at all must be rejected, not treated as compatible. A foreign version string must also fail. The existing restore test should first assert that its freshly written archive passes the check, read back through UnzipWrapper(archiv, ordner). A separate test should pin down three cases: the helper's own ArchiveDescription is allowed, while a foreign version and a missing version are both refused. The dialog still needs to be wired to call the check before restoring.